Many code-behind files in the AssetManagerUI Blazor project have piled up stale using directives: charting, DevExpress internals, printing and unrelated component namespaces. Nothing in the files needs them. They clutter the headers, produce IDE warnings and hide real dependencies. Clean them up without changing any behavior.

This file currently imports AntDesign.Charts, a User_Account information-tabs namespace, Classes.Database.Manage.Set.Classic.Partitioning, several DevExpress namespaces (Data.Mask.Services, Data.Svg, XtraReports.Native.Printing), the Special.UserAccount IOModels and DRARIRA.AssetDesk.Controls.Classes. They were probably added by IDE auto-import and are probably unused. I'll drop them and keep Blazored.LocalStorage, the Special IOModels, Controls, Controllers, DRARIRA.Controls.Classes and the ASP.NET Core Components namespaces.

The same clean-up applies across the other component files, including the Overview detail tabs, the HW_IdeScsiPort component and the Hardware components. I'm doing it file by file rather than with a global usings file, because the goal is to show each file's true dependencies, not hide them. The main risk is extension methods or types that resolve silently only through a removed namespace, such as Linq-style helpers. Razor markup cannot depend on a namespace imported by its code-behind partial class, since a using directive applies only to the file that contains it. A full build is the test that matters. No new warnings and no unresolved symbols should confirm that behavior is unchanged.